In the arena, two PvP actions do nothing: asking for the region rank and spying on an opponent's heroes send no request at all. So the battle list never refreshes with region ranks, and the challenge screen cannot show a spied opponent's heroes. Both buttons should reach the server like the other PvP requests do.

Right now SendGetPVPRegionRankRequset and SendSpyUserHeroRequset in HttpPvpSender have empty bodies, and the class comment says as much. Calling them sends nothing, so the reply handlers never run. The fix is to build a PBBaseMessage carrying the matching action (GetPVPRegionRank, SpyUserHero) and pass it to HttpMgr.Instance.Request wrapped in an HttpMsg with both flags false. Each call gets a Logger.Log line, and the spy call logs the enemyID. PBBaseMessage has no payload slot for either request, so the action alone goes out. That means enemyID is only logged, not sent. That is worth flagging, because the server probably needs some other way to tell which opponent is meant. I'll check how the other senders handle this before calling it done.

The exercise sender still has an empty body, so I'm updating the class comment to say that region rank and spy now send their action and exercise still sends nothing. The response handlers have to do something useful with the replies: refresh BattleListFrame for region rank, and call ChallengeFrame.SpyOpponent for spy. A test should check that each call queues exactly one HttpMsg with the right action, and that the exercise call still queues nothing.